Running MCR from the Analysis menu on a nanoIR document with several IR spectra selected misbehaves. Alongside the plug-in's MCR dialog, an error box probably appears, as if the command had found no suitable document. Choosing MCR on IR spectra should open only the plug-in's dialog, with no error box. The resolved components should then appear in the document's spectra tree next to the original spectra. Users rely on this menu path to unmix IR spectra, so a stray error makes the feature look broken.

The menu handler in the main form branches on the active document's type. After the earlier branch, which probably handles the IR document, the check for DocNanoTA starts a fresh `if` instead of continuing the chain with `else if`. So once an IR document is handled, evaluation still reaches the DocNanoTA test. If that test has a trailing fallback for "no applicable document" (I still need to confirm what sits after it), the fallback fires for IR documents too. That would explain the error box. Making the DocNanoTA test an `else if` gives the branches mutual exclusion, which the code clearly intends. That is better than patching the fallback or adding a type guard inside it.

I want a test that drives the real menu item rather than the plug-in directly, since the bug lives in the dispatch. It creates a new nanoIR document and loads four IRRenderedSpectra through `LoadAXD`. Each spectrum has 60 samples starting at 1000 with resolution 1. Each sample mixes two Gaussian bands at indices 20 and 40, in different proportions per spectrum, so there are exactly two components to find. The test selects all tree nodes and clears the recorded dialogs, then clicks `analysisMCRToolStripMenuItem`.

The test should pin down two things. First, only the "MCR" dialog is shown. Second, the tree gains nodes after the original four, and each new node's first child holds a WaveformPlot whose Y data peaks at 20 and at 40. Sorting the peak indices avoids depending on the order in which MCR returns the components.